The enum string-value JSON converter fails when the target property is a nullable enum such as `MyEnum?`. Deserializing a string into that property breaks instead of producing the matching enum member. Nullable enum properties should deserialize the same way plain enum properties do.

When the token is a non-empty string, ReadJson passes `objectType` straight to `GetEnumFromStringValue`. For a nullable enum property, `objectType` is `Nullable<T>`, not the enum itself. Further down, the sanity check calls `System.Enum.GetValues(objectType)`. That call throws for a non-enum type. So nullable targets probably fail at that point, or earlier wherever the code inspects `typeInfo`. The fix is to unwrap with `Nullable.GetUnderlyingType(objectType) ?? objectType` at the call site. That way plain enums pass through unchanged.

Inside the helper, `typeInfo` is already derived from the type it receives. Switching `GetValues` to `typeInfo.AsType()` keeps that call consistent with the rest of the helper rather than with the raw `objectType` parameter. The null and empty-string paths still return null, and non-string tokens still read as null. Tests should cover three cases. A `T?` property given a valid string should yield the member. It should yield null for null or empty input. Plain enum behaviour should stay the same. CanConvert may also need a look to confirm it accepts nullable enum types.